Three screens in the sales menu have no journey coverage: settling sales made without stock, the delivery fleet screen, and the offers and profitability screen. The fleet and offers screens are reachable only from their menu items, so nothing exercises them end to end. I want tests that open each screen from its menu item, like a user would. They should show that a stockless sale waits until stock arrives and then settles. A failed delivery must need a reason and leave a log trail. An offer must save, switch off, and refuse bad dates. That way regressions in these flows show up.

The journey test class already drives sales through helpers such as AddProduct, NewSale, AddSelectedSaleProductToGrid, PersistInvoice and SuspendDelivery. It opens screens through Open(Of T) with a menu item and checks message boxes through _answers.Texts. The main menu partial places FleetManagementToolStripMenuItem and PromotionsToolStripMenuItem in the sales menu. The fleet button on the suspended invoices screen stays hidden, and nothing else opens the offers screen. So the menu items are the real entry points, and I open all three screens through _fx.Menu rather than constructing the forms directly. I want to update that menu comment too, so it says why these two items matter.

For sale-without-stock I sell two strips of a product that has no opening balance and persist the invoice. Then I search by code in frmSaleWithoutStockSettlement. The line should read "بانتظار رصيد". The key edge is that select-all must skip a line with no balance. Settling then has to answer with the "حدد سطرًا واحدًا على الأقل" prompt instead of settling anything. I then post ten units through StockMovementHelper.ApplyStockChange as an opening balance and search again. The status should flip to "له رصيد".

The select-all box is already checked at that point, so I uncheck it and check it again to make it pick up the refreshed line. Settling should report "الكمية المسوّاة بالصغرى: 2". In the database the SaleWithoutStock row should read status 2 with zero remaining base quantity, and the grid should empty. I check both the message text and the row, so a screen that says it settled but writes nothing still fails.

For the fleet I suspend a delivery invoice, select its row by colInvoiceId, and mark it out. DeliveryFleetTracking should read out_for_delivery and still be open. Marking it failed with an empty note must raise the "يرجى كتابة سبب" prompt and leave the status unchanged. With a reason it should become failed and closed. The latest DeliveryFleetLog row should record out_for_delivery>failed. There should be exactly one out_for_delivery log row, which catches a double log on the first transition. Each step clears the selection and reselects, because the grid probably reloads after each action.

The promotions screen seems to do its work asynchronously, since its grids and message fill in later. So I pump the message loop with MessageBoxAnswers.Pump until a condition holds, rather than asserting right after a click. I add a small AwaitMessage helper that pumps until the message label differs from its previous text. The test searches for the product, picks kind index 2 with buy 2 and gift 1, and checks the computed after-offer price of 20 from a price of 30. It then ticks the row and saves. The stored offer should read Gift|2|1|1|304, joined through FenvizoPromotionProduct so the product link is proven. Toggling the first offer should turn IsActive to 0, which I wait for in the database.

The last step sets an end date before the start date. Saving must show "تعذر الحفظ: أدخل عنوان العرض وفترة صحيحة." and leave the FenvizoPromotion count unchanged. I use fresh product ids 303 and 304 so these tests do not collide with the existing fixtures in the class.